When a service call in the defect-tracking screens, and in several other view models, returns no response object at all, the app fails while trying to tell the user that something went wrong. The error branch reads the message straight off the response. When the response is null, that read throws, so the user never sees the error alert. Instead the failure falls into the generic exception handling. These failure paths should still show the standard error alert when the server returns nothing, rather than crashing in the code meant to report the failure.

In this defect-track view model, most service calls follow the same pattern. They await a client call, check the result, and in the else branch call `_application.MainPage.DisplayAlert(AppResources.Error, result.ResponseMessage, AppResources.OK)`. One spot makes the weak point plain: the `UpdateContentHexStringAsync` handler guards with `result == null || result.ResponseCode != ResultModelOfBooleanResponseCode._1`. The null case enters the branch on purpose, and then dereferences `result` right away. The other else branches probably have the same weakness wherever their success check allows a null result to fall through. When that happens, the alert line throws a NullReferenceException, and control goes to the surrounding `catch (Exception ...)` blocks, or escapes if the block has none. So the error dialog the code intends to show never appears.

The smallest fix that keeps each branch's behaviour is to read the message with a null-conditional, `result?.ResponseMessage`. When the response exists, the message passed to `DisplayAlert` is exactly what it is today. When it is null, the alert still opens with the `AppResources.Error` title and the OK button, and a null message. I could instead fall back to a generic localized string, or add an explicit null check with its own message in every method. Either would mean new resource strings and more branching across many call sites. The null-conditional keeps each call a one-token change that is easy to review. Whether `DisplayAlert` copes with a null message on every platform is worth a quick check, but it probably just shows an empty body.

The same pattern appears in many other view models under `GARVOLIX.ViewModels`, including the Checklists and DeliveryOrder areas and another DefectTrack file. The variable names differ there (`response`, `attachments`, `items`, `pList`, `resultPause`, `objResult`), but each gets the same treatment so the app behaves consistently. A few of these calls sit outside a try/catch. In one, the else branch returns "error" right after the alert, so fixing the dereference also lets that return actually run. I am only touching the alert argument. Any other unguarded uses of the result inside success branches stay as they are, and I'll check those separately.

A test should stub the client so that it returns null. It should then assert two things: `DisplayAlert` is called once with the error title, and the method finishes without reaching its exception handler. A second case should return a non-null failure response and check that its `ResponseMessage` is passed through unchanged.